A ghost lantern that the player carries should light ghost platforms as the player walks up to them. The platform should fade in from invisible to fully visible and become solid so it can be stood on. Today nothing in the scene-run test suite checks this, and the pieces it depends on may not all work when run headless. Those pieces are a light source parented under the player, its overlap check against the receiver's layer, the fade, and the collider switching from trigger to solid. This is core traversal, so it needs to be pinned down.

The scene runner can already build a player from the shared Player template, feed it stick input and step frames. I want a scene where a child named Lantern, holding a GhostLightSource with a passive radius of 1.5, rides along with the player. A Platform tagged and typed GhostLightReceiver sits at x 5. It starts as a trigger BoxCollider with a material asset and has `_shouldToggleCollision` set. For the light to reach it, a child's world position has to follow its parent as the player moves. The source's overlap query also has to hit the receiver's layer. The lantern's mask is built from layer names that no scene defines, and the runner resolves that mask to layer 31, so the platform goes on layer 31 to match. That mapping is the least obvious part. Whatever else in the runner needs adjusting here (child parenting, mask resolution, the fade driving visibility, the collider toggle) probably has to be checked and made to hold together. I would rather not patch the lantern itself.

I considered spawning the lantern as a separate object placed near the platform. That would skip the carried case, which is the one players actually use, and would not prove the hierarchy moves the light.

The test should pin down both sides. At frame 30 the player has only been pushing right for a short while. The platform is 5 units out and the radius is only 1.5, so `CurrentVisibility` must still be Invisible, which rules out a platform that lights up on its own. After 120 more frames the input has run its 45 frames and the player should be at the platform. By then the fade has had time to finish, so the state must be Visible and `isTrigger` must be false, showing the platform turned solid rather than only changing its look.